The two local lists in this cutting routine are called influenceMesillings and realMesillings. Those names are unclear and do not say what the lists hold, which is the per-offset cut polylines: one flattened to the XY plane and one at real height. Please rename them so that anyone reading the wall-snapping logic can follow it. Behaviour should not change.

The routine builds two parallel lists of PolylineCurve. For each offset it adds cutFlat to one list and cutReal to the other, and it does this even when no path is hit, so that later boundary points lying on an offset still get marked as wall-snapped. The snapping pass projects each BoundaryPoint to z = 0. It then checks the closest-point distance against every entry of the flat list, and if the distance is within mergeDocUnits it sets WallSnapped and breaks. The current names influenceMesillings and realMesillings are unclear and hide this relationship. I'll name them after what they store, which is the cut lines: flatCutLines for the z = 0 versions and cutLines for the real ones. That matches the existing cutFlat and cutReal locals.

This is a pure rename inside one method, so every use has to change: the declarations, the two Add calls, and the loop bound and indexing in the snapping pass. Other uses of the real list may exist further down the method, so I need to check the whole method to make sure none are missed. If one is, the compiler will catch it. No test should change, since the snapping results stay the same.